Stream URLs whose playlist extension is written in capitals, such as a .PLS file, are not recognised as playlists because the file-extension lookup is case-sensitive. The same lookup problem applies to an upper-case scheme. This should be fixed so such URLs behave like their lower-case forms. Two other behaviours also need to be covered by the streaming rules tests. Growing the circular byte buffer after its data has wrapped around must keep the bytes in order. ICY response headers must still yield icy-metaint when other headers, such as Location, appear among them.

The URL parser matches the address with a case-insensitive regex. It then looks up the scheme it captured in PROTOCOL_MAP, and the file extension in FORMAT_MAP, by exact key. So "LIST.PLS" captures "PLS", misses the lower-case key, and falls back to MP3 instead of PLS. An upper-case scheme likewise misses its key and becomes HTTP. I'm lower-casing both captures with ToLowerInvariant before the lookups. I'm not changing the maps or the regex, because the regex already ignores case and the comment beside it describes an exact-key lookup. The HTTP form keeps the path as written, so the test expects "http://radio.test:80/LIST.PLS" with PLS as the format. The query-string case with "?id=1" still expects NONE.

The circular buffer test currently only checks wrapping at a fixed size. Growing the storage after the read and write positions have wrapped is the risky case. A naive copy would lay the tail before the head, or drop the wrapped part. I'm turning the test into a theory. Each run resizes to a given capacity after the second write, and it should still read back 05 through 0B in order with 7 bytes available. With 8 the resize leaves the size unchanged and serves as the baseline. With 16 it exercises real growth of wrapped data. If the resize logic doesn't move the segments correctly, that still needs fixing alongside.

For the ICY headers I'm adding a case with a "Location:" line whose value contains a colon and whose name isn't icy-prefixed. It should still produce metaint "16000" and no content type. This probably guards against a parser that bails on non-icy or capitalised header names. It sits next to the existing case where a malformed line without a colon yields nothing. The loader and media-source tests are changing in the same effort, but they don't touch these rules.